The worksheet method that looks up the cell at a given row and column has a cryptic short name, `hni`. It is called all over the code base: the subtotal and grand-total writers in `RowOperations` and `GroupedReports`, data binding, comment search and chart formula records. Anyone reading those call sites cannot tell what the call does without opening the worksheet class. I want this lookup to have a descriptive name that says it resolves a cell, with every caller updated. No spreadsheet output, such as formulas, labels or styles, should change.

In this file, the subtotal routines build each formula in a `StringBuilder`. The formula is made from `columnLetters[i]` and a row number, such as `currentRow`, `groupStart + 1` or `range.RowEnd + 1`. The code then calls `this.worksheet.hni(row, column, false)` to get a cell and calls `SetFormulaText` on it. The label cells go through the same call for `labelColumn`, followed by `SetText` and `SetStoredStyleIndex`. This happens for per-group rows and for the final group after the loop. It also happens for the grand-total row, which is only written when `replaceExisting` is set. The logic is fine. The problem is only that `hni` tells the reader nothing, so every one of these call sites looks more obscure than it is.

I'm going to rename the method on the worksheet to `ResolveCell` and update each caller to use the new name. The argument list stays exactly the same: row, column and the trailing `false`. Nothing about which cell is returned or what gets written into it changes. I considered adding `ResolveCell` as a thin alias that forwards to `hni`, and leaving old callers alone. That would leave two names for one operation, and the unreadable one would keep appearing in new code. A straight rename with all callers moved over is cleaner, and the compiler tells me if I miss one.

I'm not trying to give a name to the boolean third argument in this pass. Its meaning is still unclear to me, and every caller here passes `false`. Changing it or wrapping it would be a behaviour question, not a naming one. Likewise, `InsertColumns(this.currentRow, 1)` is used here to open a new row, which reads oddly. The `Config2.FeatureFlags.atbh(...)` lookups for the label text also stay as they are. Both deserve a separate look, but folding them in would blur what should be a purely mechanical change.

Other places have to move together with this one. `GroupedReports` uses the same pattern through `this.sheet`. `DataBinding` resolves cells for row formulas, field values, subtotal labels and style markers. `SheetSearch` touches cells for each note when searching comments, and `ChartFormulaRecords` resolves a target cell to read its formatted text. While I'm renaming, I'll give a couple of neighbouring accessors readable names too: the sheet's comments/drawings collection accessor and the direct text setter on `TextData`. Further callers probably exist elsewhere, so I'll rely on a full build rather than a text search alone.

For edge cases, the only risk in a rename like this is a call site that reaches the method some other way. Examples are another type exposing its own `hni` with a different meaning, or a call made through reflection or a string. I'll check that `Worksheet2` in `ChartFormulaRecords` is the same method being renamed, and not an unrelated member that happens to share the short name.

A test should pin down that output is byte-for-byte unchanged. For a known range, the subtotal writer should produce the same formula text and label text as before in the expected row and column. It should apply the same stored style index. It should write the grand-total row only when `replaceExisting` is true. A data-binding test that fills field markers and subtotal labels, and a comment-search test over sheets with notes, would cover the other callers.